The fee for a shop whose fee kind is 0 (flat default) or 1 (dong) gets overwritten wherever the shared distance/area pricing routine runs. That includes the map path, once the map is on and its dialog is passed, and the fee confirmation window. On the map path, a kind‑1 order should keep the fee it already carries, not be re-priced by a dong lookup. The default and dong fallbacks should apply only when an order is inserted without the map. The tests should check fees as order insertion produces them.

Today SetOrderCost does everything. It prices by distance, area and dong for the richer kinds. It also has two trailing fallbacks: kind 1 looks up the dong fee and falls back to the order's own m_iCostShop, and any other kind gets CostDefault. SendInsertOrderList calls SetOrderCost in both of its branches. frmOrderCostInfo also prices through SetOrderCost. So on the map path a kind‑1 order's fee is replaced by a dong lookup, and kinds without a rule are reset to CostDefault, even though the fee there should stand.

I want SetOrderCost to cover only the distance/area/dong kinds (2–9), and its summary should say so. I will move the kind‑1 fallback and the CostDefault fallback into the non-map branch of SendInsertOrderList, in place of the SetOrderCost call that is there now. The map branch keeps calling SetOrderCost. For kind 1 that call now changes nothing, so the order's own cost survives. An alternative would be to add a flag to SetOrderCost telling it which caller it serves. That spreads the decision across callers, though, and the fallbacks only make sense at insertion anyway. I still need to check that frmOrderCostInfo does not rely on SetOrderCost assigning CostDefault to kinds 0 and 1.

The test has to go through SendInsertOrderList rather than SetOrderCost, because SetOrderCost alone no longer prices kinds 0 and 1. It sets m_strIsMap on AdminConfig for each case. The order starts with m_iCostShop 2500 and a customer phone number. Points are topped up first so the balance check for direct orders passes and later tests keep their balance. The cases should pin down the following with the map off: kind 0 gives 3000, kind 1 gives 4000, kind 3 gives 7000, kind 4 gives 9000 and kind 7 gives 8000. With the map on, kind 1 should give 2500. The method returns true.